The marker-rotation code in this drag/rotate UI component, and in the matching sketch-image component, keeps the object's starting orientation in a field whose name is misspelled and says it holds a local rotation. It actually holds the world rotation taken when the marker is first found, and a comment has to warn readers about this. A local variable in the screen-to-rectangle conversion has the same problem: it is called a world position but holds a local point. Names that say what the values really are would stop readers from misreading the reset and recovery math. Behaviour must not change.

Today `orignalLocalRotation` is assigned from `_marker.transform.rotation` when the marker is first found. That is world space, not local space. It is read back into `transform.rotation` in the hard reset and in the force-recovery branch at drag begin. It is also the target for `LerpReset` and the end point of the `SlerpUnclamped` recovery in the update loop. Every use is world-space, so the only thing wrong is the name. The comment in the reset method ("despite the field name") exists only to work around it. The sketch-image component has the same field with the same misspelling, and its `_beginLocalRotation` is also taken from `transform.rotation`.

I'm renaming the field to `_originalRotation` in both classes, and `_beginLocalRotation` to `_beginRotation` in the sketch class. I'm not switching the code to `localRotation` to match the old name. That would change behaviour whenever the marker has a rotated parent, and the world-space intent is clearly deliberate given `rotateSpace` defaults to `Space.World`. The comment in the reset method shrinks to just say the value is the world rotation captured when the marker was first found. In the screen-point helper, the `out` variable passed to `ScreenPointToLocalPointInRectangle` becomes `localPoint`, because that API returns a point local to the rect. It then flows into `localPos`.

The field is private, and no serialization attribute sits on or next to its line in this class. So Unity probably never serialized it, and renaming it should not drop saved data from scenes or prefabs. The sketch class field is implicitly private too, but I still want to confirm nothing there carries a serialization attribute. Nothing outside either class should reference a private field, except through reflection, which probably isn't used here but is worth a quick search. All the reads and writes are inside these classes, including the recovery path near the end of drag handling in the sketch class. I have to catch every one, or the build breaks.

Since this is a pure rename, tests should pin down that behaviour is unchanged. After the marker is found and rotated by dragging, a hard reset should restore the exact world rotation captured at discovery, including under a rotated parent. `LerpReset` followed by enough update time (recoverDuration) should land on that same rotation and clear the recovery flag. The screen-to-local helper should return the same local point as before for a camera-space canvas.